The bike camera script in BikeFollowScript is hard to follow because two of its variables have meaningless names. `count` does not count anything. It records which of the three camera views is active, and it cycles each time the view changes. `tmp1` holds the pitch value that gets written into the camera's x euler angle. Anyone reading or tuning the camera has to reverse-engineer these first. I want both renamed to say what they represent, with no change at all to how the camera moves, shakes or switches views.

The script keeps an int field called `count`. `Awake` sets it to 0, and the view-change branch steps it through 0, 1, 2 and back to 0. Each step also sets `offset.x` and plays the matching camera animation. The name suggests a counter that grows, but it is really a view selector. There is a local float `tmp1` as well. It starts as the sum of the target's world y and the camera's world y. It is then lerped with `Mathf.LerpAngle` toward `xAngle`, and it ends up as `camEuler.x` (plus 5) in both the "up" and "down" branches. It is in effect the camera pitch, so the name `tmp1` hides its purpose.

I am renaming `count` to `viewIndex` and `tmp1` to `cameraPitch`. The code already has a `changingView` flag, and the comment above the branch describes cycling through views, so `viewIndex` sits naturally beside those. For the float I choose `cameraPitch` over something like `xAngle`, because `xAngle` is already the name of the lerp target in the same scope. Reusing that name would collide or confuse. I am not adding an enum for the three views or restructuring the if/else chain. That would be a larger change than a naming cleanup, and the task is purely about readability.

Every reference has to move together. That means the field declaration, the reset in `Awake`, both comparisons and all three assignments in the view-change block, and both uses of the pitch in the up/down branches. The comment describing the 0→1→2→0 cycle also mentions the field by name, so it should say `viewIndex` too. The field has no access modifier, which makes it private by default in C#. So other scripts probably cannot reference it, but I still want a quick project search for `count` on this component to confirm that. Serialized data should be unaffected because the field is private, though that is worth a glance if the class carries any serialization attributes elsewhere.

No behaviour should change, so a test should pin down the existing behaviour. Triggering `changingView` three times from a fresh `Awake` should yield `offset.x` values of 0, −0.5 and −2.5 in that order, with Cam_1stAnim and then Cam_2ndAnim played on the first two switches. The pitch written to `t_camera.eulerAngles.x` for given target positions should match what it was before the rename.